Article replication crashes when the store's pm flag is NULL in the database, even though the code's own comment claims a NULL should count as false. It also crashes when a row comes back with no size label. A NULL pm should select the one-size-per-store query, and a missing size label should load as an empty value rather than abort the run. Database commands should also be released promptly.

Today pm comes from Convert.ToBoolean applied directly to ExecuteScalar. The comment says a NULL pm becomes false through Convert, but that only holds when no row comes back and the scalar is a C# null. A NULL column value comes back as DBNull.Value, and converting that to a boolean throws instead of giving false. So I read the scalar into a local first. Then I treat DBNull.Value as false, and let Convert handle every other value, including a plain null, which still gives false. Convert stays in place, so real bit or integer values behave as before.

In both reader loops, the normal branch and the GenerationAllPrix branch, No_Libtaille is read with GetString(1). That throws on a NULL size label, so I check IsDBNull and store null instead. No_Magasin is still read with GetString(0), since a store number should not be NULL. Commands are also never disposed. I dispose the scalar command once its value is read, and in each reader branch I dispose the command in the finally block after closing dr. Each branch probably assigns a fresh command before reading; I need to confirm that, so the dispose does not hit an object that is used later. Tests should cover a NULL pm, a missing pm row, a true pm, and a NULL size label in each branch.